Some local names in this code don't say what they hold. In the moving-object update, a variable called `particlePosition` holds the target position of any shared object, not only particles. Rename such locals for readability, without changing behaviour.

In the Actions handler, after looking up the object by `buffer.id` in `GameController.sharedGameObjects`, the code builds a Vector3 from `buffer.position.x`, `buffer.position.y` and a fixed z of -1. It snaps `localPosition` to that vector only when the difference is more than 0.2f, and then sets the Rigidbody2D velocity and rotation from the buffer. The local is named `particlePosition`, but this path serves any shared game object, so the name misleads anyone reading it. I'll rename it to `position`. Nothing else in the method changes: not the threshold, the z value, nor the early return when the id is missing.

The same cleanup goes with other opaque names elsewhere. The Tuple and Triple backing fields `l`, `m`, `n` become `first`, `second`, `third`, and `newPlayerBuffer2` in NetworkManager becomes `newPlayerBuffer`. I still need to check that no name clashes in those scopes. These are pure renames, so no new test is needed. Existing behaviour, such as the 0.2f snap rule, should simply still hold.